The mail screens (the mail list items and the mail detail panel) compare and pass bare numbers whose meaning is not obvious. These include -1 for a mail with no drawable reward, 0 and 1 for animal and prop storage, and 10 as the popup priority. The same numbers are scattered across other UI panels too. Readers have to guess what each one means, and a mismatch is easy to miss. I want these call sites to use named values that state their meaning. Visible behaviour must stay exactly the same: draw markers, storage-full handling and alert popups all work as before.

Today the mail code is full of literals. `MailItem` hides `objDraw` when `mData.displayData.type == -1`, and `PanelMail` hides `spriteDrawProp` under the same check. When a friend-limit or link status code comes back, both classes call `PopupMsgBox.Alert` with a trailing 10. The storage-full paths set `uiInfo.storageType` to 0 or 1 and pass the same number to `IStorage.GetRequiredDiamond`. This happens when a mail holds an animal (`animalDefId != 0`), when it holds a prop, and when the server answers `STORAGE_ANIMAL_FULL` or `STORAGE_PROP_FULL`. Only the neighbouring comment explains the -1. Nothing at the call sites says that 0 means animal storage or that 10 is the usual alert priority.

The problem is readability and consistency, not a fault in behaviour. The storage cases are the riskiest. Each branch writes the type twice, once into `storageType` and once as the argument. If someone edits one and not the other, the UI state and the diamond request would refer to different storages. A single named value used in both places makes that pairing obvious. These meanings come from the data model and the popup class, so the names belong on `DisplayData`, `Storage` and `PopupMsgBox`. That way every panel shares them instead of each file keeping its own private copy.

I considered turning the storage type into an enum. That would ripple into `IStorage.GetStorage`, `GetRequiredDiamond` and `uiInfo.storageType`, which are probably typed as int, and possibly into anything that serialises them. Plain int constants keep every signature intact and make this a pure naming change. The same reasoning applies to the display type and the prop, booth and animal-source values being handled alongside. The server speaks these integers, so I keep them as integers.

The edge cases all come down to exact values. The display-type constant must be -1 and the popup priority must be 10. Animal storage must be 0 and prop storage 1. Any drift would silently change which marker hides or which storage gets upgraded. I also have to confirm whether each constant already exists before adding it. If it exists, I check its value rather than assume it. The comment above the `MailItem` check still mentions -1, which stays accurate as long as the constant keeps that value. The status-code comparisons already go through `StatusCode` and need no change.

The same treatment is going into other panels. `PanelStore` gets its prop filter sentinel, prop type toggles, storage lookups, privilege increment type and alert priority named. `StallItem` gets booth states, status codes and the privilege type. `PanelRestaurant` gets the animal source switch. PanelStore and StallItem rely on the same shared definitions, so the storage and popup constants must match in every file. It is worth searching the project for remaining `Alert(..., 10)` and `GetStorage(0/1)` calls so the convention is applied evenly.

A test should fix the constant values: the display-type constant is -1, the storage types are 0 and 1, and the default priority is 10. It should also check that the mail panels behave as before. A mail whose display type is -1 keeps its draw marker hidden. A storage-full response for an animal mail requests storage type 0, and one for a prop mail requests type 1. Friend-limit statuses still raise an alert at priority 10 and refresh the list.